The procedure edit includes the invitation configuration screen, but it needs only the invitation table, not the whole form. Today the table can only be built inside the form's initializer. The include's generated model creator, ProcedureEditInvitationsModelCreatorGenerated, calls a table builder by its generated name, InitializeInvitationConfigurationInvitationTableElement, and no such builder exists yet. The table should be buildable on its own, registered so the include can find and render it, and it should keep its current rows and order. The invitation configuration screen itself must keep producing the same form containing the same table.

Right now the form's initializer does everything inside one null check on `_frmInvitationConfiguration`. It creates the form, creates `_frmInvitationConfigurationTblInvitationTable` with `ParentElement` set to the form, and adds the rows in this order: Row1, RowSeparator, Row2, Row3Separator, Row3. It then adds the table to the form and puts both the form and the table into ViewData. The procedure edit's include has no way to reach the table without building the whole form. Its model creator expects a builder under the generated name, so that builder has to exist with exactly that name and be public virtual like its neighbours.

I'm moving the table construction into its own builder with its own null check on the table field. The form initializer calls this builder, adds the resulting table to its children and stores the form in ViewData. The table builder keeps storing `ViewData["tblInvitationTable"]` and also calls `AddViewElementInstance("InvitationConfigurationInvitationTable", …)`, which is probably how the include looks the table up. That mirrors how other table builders register themselves, such as the `TblEnvelopesMain` one. I prefer this to duplicating the row-building code in the procedure edit, because the rows and their order stay defined in one place.

The null guard matters in both directions. If the include builds the table first and the form is initialized later, the form picks up the existing instance instead of rebuilding it. The catch is that the table's `ParentElement` reads `_frmInvitationConfiguration` at build time, so a table built alone gets a null parent. Whether the include's rendering or anything else walks up from the table to the form still needs a look. The row builders here take no parent argument and probably set their own parents, which I should confirm stays consistent.

A test should build the table alone and check four things: it has the five rows in the stated order, it is in ViewData under "tblInvitationTable", it is registered under "InvitationConfigurationInvitationTable", and a second call keeps the same instance. A second test should initialize the form and check that it contains that same table and is in ViewData under "frmInvitationConfiguration".